The static field that holds the Pilot type id for Document is named `documentFileId`. That name suggests it refers to a file, when it actually holds the Document type's id next to `fileTypeId`. Rename it so the name says what it holds, without changing behaviour.

The class keeps two protected static ints resolved through GetTypeId: `fileTypeId` for PilotIceTypes.File and `documentFileId` for PilotIceTypes.Document. Initialization returns false and builds no tree unless both differ from LinkFolder.c_NoType. When BuildTree walks a type's Children, it compares each child id against the document id to set `hasDocument` on the link folder. The second name reads as "the id of the document's file", which invites confusion with `fileTypeId` when someone reads the child-matching logic. Renaming it to `documentTypeId` makes it match its sibling and its source, PilotIceTypes.Document.

This is a pure rename. The assignment, the c_NoType guard and the child comparison all keep the same logic. The field is protected, so subclasses or other partial parts may reference the old name, and I still need to search the project for them. No other files are changing alongside. No new test is needed beyond confirming that the build succeeds and that tree building with a document child still sets `hasDocument`.